The automation peer classes for the button family, ButtonBaseAutomationPeer and ButtonAutomationPeer, are incomplete. Their members already rely on state and activation plumbing that the classes never declare. These include the pointer selection behind ThisPtr, the default-interface and interface-cache handling, and creating the native object from an owner control. The classes need to be complete and build cleanly, so that constructing a peer for a Button or ButtonBase and then querying, comparing or hashing it works as the existing comments describe. Sibling peers such as ToggleButton, RepeatButton and RangeBase need the same treatment.

ThisPtr in both classes already reads `_inner`: it uses `_inner.ThisPtr` when the field is set and otherwise falls back to `((IWinRTObject)this).NativeObject.ThisPtr`. The summary comment says equality and hashing are built on that value, and the `ICustomQueryInterface` implementations end by returning `NotHandled`. None of this can work until each class declares the state it refers to. That state is a reference to the inner object, a lazily resolved default interface, and a per-type interface cache. The constructors probably also need a way to ask the activation factory to build the composed native object from an owner.

These members have to be declared in each class separately. `ButtonAutomationPeer` derives from `ButtonBaseAutomationPeer`, but private fields in the base are invisible to the derived class. So `ButtonAutomationPeer` needs its own `_inner`, its own `_defaultLazy`, and its own `_lazyInterfaces`. Each `_defaultLazy` is typed to that class's own default interface: `IButtonBaseAutomationPeer` in one, `IButtonAutomationPeer` in the other. Hoisting these fields into a shared base would tie them to a single default interface, which is why I'm keeping them per class. I'm also adding an `IsOverridableInterface` override that simply defers to the base implementation, so the decision stays where it already lives.

For activation, each class gets a nested sealed factory with a lazily created `Instance`. It obtains its object reference from `ActivationFactory<T>.As` using the IID that `GuidGenerator.GetIID` reports for the factory type itself. A single shared helper doesn't fit here. The owner parameter differs per class (`ButtonBase` versus `Button`), and each factory interface has its own IID. The `CreateInstanceWithOwner` method calls vtable slot 6 with the signature `(this, owner, baseInterface, out inner, out result)`. Slot 6 is probably the first method after the IInspectable entries, but I'll confirm that against the metadata for both factory interfaces.

Marshalling is where I need to be careful. The owner and the base interface are converted with `MarshalInspectable<...>.FromManaged`, and both are released with `DisposeAbi` in a `finally` block, so they are freed even when `ThrowExceptionForHR` throws. The inner interface and the returned pointer are handed back raw. The caller owns them, and the constructor that consumes them has to wrap them so that no reference leaks. The `DerivedComposed` constructor path never assigns `_inner`, so null must stay a valid state. ThisPtr already handles it by falling back to the native object.

The same pattern has to be applied to `ToggleButtonAutomationPeer`, `RepeatButtonAutomationPeer` and `RangeBaseAutomationPeer`, each with its own owner type and default interface. `ToggleButtonAutomationPeer` also gets an `operator !=` to pair with its existing equality. In the files that use short type names, the now-unneeded `System.Runtime.InteropServices.WindowsRuntime` import can go. Any other peer files in this family probably need the same members, and I still need to check them.

Tests should first pin down that both classes compile. Beyond that, constructing a `ButtonAutomationPeer` from a `Button` should yield a non-zero ThisPtr. Two projections of the same native object should compare equal and hash the same. Querying `IInvokeProvider` should succeed, and querying an interface the object lacks should return `NotHandled` with ppv left at zero. A peer created through the `DerivedComposed` path should also resolve ThisPtr from `NativeObject`.